The port-emulator pair loader has a local named portNumber_ that does not hold a port number. It holds the forwarding port name: the value ends up as the forwarding argument of ToUiData, and it gets the old real port when real and forwarding are swapped. The name misleads anyone reading the loader. It should say what the variable holds, and behaviour must stay the same.

In the loader, portNumber_ is cleared at the start of each pair, so it is the only per-pair field reset. It is set only in the swap branch, where it takes real_ before real_ takes forwading_port_name_. It is then passed as the last, forwarding, argument of ToUiData. There is a separate number_ argument, so "portNumber" invites confusion between the two. I'll rename it to forwardingPortName_. I'll also update both comments that mention it: the one about which field is reset per pair, and the one explaining which argument goes where. Otherwise they will point at a name that no longer exists.

This is purely a rename. The reset, the swap order and the argument position all stay exactly as they are. That includes the existing quirk that the other fields carry over from the previous pair. The new name sits right next to the older forwading_port_name_, so I need to keep the two distinct and not touch the misspelled one in this pass. The variable is local, so no other code refers to it. This fits the other readability renames going in alongside it, like aOctets, modelList and result. No behavioural test is needed. Loading a pair that triggers the swap should still give real "usbprn:x" and forwarding "COM3", as the existing comment describes.